When the device returns a location fix without an accuracy value, building the rounded location crashes and no fix is used. A fix with a missing accuracy should still be accepted and used, so location tracking keeps working on devices or providers that don't report accuracy.

Right now, when geoLocationResult is not null, I build a Location by reading geoLocationResult.Accuracy.Value and rounding latitude and longitude to seven decimals. Accuracy is a nullable double. Calling .Value on it throws InvalidOperationException whenever the platform hands back a fix with no accuracy. That means an otherwise valid position gets thrown away, or the exception escapes the surrounding code, and I still need to check how it is handled. The simplest fix is to coalesce with ?? 0 and leave the coordinate rounding and timestamp as they are.

I could skip fixes that lack accuracy, but that drops usable coordinates. I could also pass null through, but the Location constructor takes a plain value here, so that would mean changing its type and every caller. Using 0 has a side effect. The comparison that follows looks at accuracy along with timestamp and rounded coordinates, so two fixes that both lack accuracy will compare as equal on that field. That seems acceptable. A test should feed a result with null Accuracy and assert that no exception is thrown and that the stored location has accuracy 0 and correctly rounded coordinates.